Calling SwitchState while an earlier switch is still running over its frames throws that switch away mid-way. A state that was already entered can then be left without ever being exited or unloaded. A switch requested during another one should instead wait for the running switch to finish, with the latest request winning.

At present SwitchState, unless it returns early, assigns a new Switch enumerator to mSwitch, so whatever switch was in progress is dropped. That switch may already have entered its state without exiting or unloading it. Update copies mSwitch into a local and clears it only when the finished enumerator is still the current one, which is how it guards against being replaced mid-step. The root cause is simply that replacement is allowed at all. I don't want to cancel more cleanly, because the outgoing enumerator's remaining steps (exit, unload) would have to be run or duplicated somehow.

So I'll add a single pending slot, mNextSwitch. If no switch is running, the request starts at once. Otherwise it goes into the slot, overwriting any earlier pending request, so the latest call wins and intermediate ones are skipped. When mSwitch finishes, Update promotes the pending one and clears the slot. Since a call made during MoveNext now lands in mNextSwitch instead of replacing mSwitch, the local-copy guard is no longer needed. The new switch starts stepping on the next Update. The doc comment needs updating too.

A test should request A, then B and C mid-switch. It should check that A is fully entered, then exited and unloaded, that C follows, and that B never runs.